The console export writes an opening-balance CSV that should sum the postings of the financial year up to the day before the chosen period. To do that, the export needs the start date of the company's financial year containing the "from" date, and client code cannot read it today.

Right now CompanyFinanceYearClient is an empty subclass of CompanyFinanceYear. The period boundaries live in the protected fields _FromDate and _ToDate, so the console Program can get a finance year back from manager.GetFinanceYearForDate but cannot ask where that year begins. The opening balance needs exactly that value: it has to run GetPostings from the year's start to from.AddDays(-1).

I'll give the client class read-only FromDate and ToDate properties over those fields. This departs from the neighbouring client types in this data model, which are empty subclasses of their bases, and I don't want to change the base class or add setters. The export should never move a finance year's dates.

There are edge cases to handle. When no year is found, Program falls back to the "from" date itself. When the period starts on the first day of the year, the range ends before it begins, so GetPostings should probably return nothing rather than fail, and that still needs a check. A test should pin down that the properties return the same dates that were loaded.